In the transfer-contact view, the two search-box icon fields have their names backwards: the one called the search icon holds the close image, and the one called the clear icon holds the magnifier. The code that swaps them by search text only looks right because the two mistakes cancel out. Likewise, the labels in each number row are named as if they only ever showed a work extension, though the row serves any number type. I want the names to match what they hold, so the code reads truthfully, with no visible change and no change to which number a transfer dials.

Today the class sets `searchIcon` to `Resources.search_close` and `clearIcon` to `Resources.search`. The text-changed handler for `TransferContactSearchTxtBox` sets `transferSearchIcon.Image = searchIcon` when the box has text and `clearIcon` when it is empty. So a non-empty box shows the close image and an empty box shows the magnifier. That is the right behaviour, but the naming is inverted. Anyone who later writes "show the search icon when empty" would get the close image.

My fix is to bind each name to the resource it describes: `clearIcon` gets `search_close` and `searchIcon` gets `search`. Then I swap the two uses in that handler so the non-empty branch still gets the close image. I am not leaving the fields alone and only swapping the branches, because that would still show the wrong image and the names would still mislead. Renaming the fields and their uses together keeps the screen exactly as it is. Other code may still use `searchIcon` or `clearIcon`, for example a click handler on `transferSearchIcon` that clears the box, or code that compares the current image. Every such use needs a look, because after the rename each one must move to the other name to keep its current effect.

The number-row builder has the same kind of problem. It takes an `extnType` and a `contactExtn` and builds a row with a type caption, the number itself, and a transfer icon. The locals are called `workExtnText` and `workExtension`, yet the caption text is whatever `extnType` is passed in, and the row's own `Name` is set to that type. The row is general, so the names should say "number type" and "number" rather than "work extension".

That rename must change nothing else. The number label's `Name` stays "Extension". `transferCall` or something nearby probably finds the label by that name, so I leave the string alone even though it now differs from the variable name. The comment above the text assignment says `transferCall` reads the label's `Text` back to build the SIP URI. So the text expression, `contactExtn.Substring(contactExtn, 0, 22)`, stays exactly as it is, along with the label's location, size, font and alignment. The order in which the controls go into `ExtnRow` also stays the same: caption, then transfer icon, then number. Some lookup may depend on child order, so I keep it.

Since this is a rename, the main risk is a missed reference. A leftover `workExtnText` would break the build and be easy to spot. A leftover use of `searchIcon` or `clearIcon` would still compile but show the wrong image, which is much harder to notice. So I will search the whole project for both field names, not just the handler I know about, and check each hit against the image it should show.

A test should pin down the visible behaviour on both sides of the rename. With an empty search box, the icon should be the `search` resource. After typing, it should be `search_close`. After clearing the text, it should go back to `search`. For the rows, I want to check that each row has a child named "Extension" whose text matches the current trimmed number. I also want to check that clicking the transfer icon still builds the same URI from that text, so the transfer dials exactly as before.